The sleep policy panel still calls members of shared types under older, inconsistent names. These include the power plan's name, the tooltip setting, the default plan's name string, the confirmation dialog and the lookup of the standard policy. The other forms now use the newer names, and this panel has to use them too so the project builds and reads the same way everywhere. Listing, selecting, renaming and deleting policies should keep working as they do now. The built-in policy must still be protected from delete and rename, and tooltips must still follow the user's setting.

Today the panel reads a plan's name through `Name` with no call. It checks whether tooltips are on through `SessionLogger.CurrentSettings.contextHelpOn`. It spots the protected plan by comparing against `StringTable.InUseSPM()`. It asks for delete confirmation through `DialogHelper.Confirmation`, and it picks the fallback plan after a delete with `MonitorSession.StandardSPM`. The neighbouring schedules form reads the same tooltip setting as `ShowToolTips`, where it used to read `DisplayToolTips`. So the setting has been known by at least two names, and the shared types are being moved to a single set of names. This panel has to follow, or it will no longer build against them.

Every change here is a name change at a call site; I want none of the panel's logic to move. The plan's name becomes a method, `Name()`. That affects each place the panel reads it: filling the combo, reselecting the item in `ShowPolicy`, the protection check in both delete and rename, the confirmation text, seeding the rename dialog, and the clash message. Missing one would leave a method-group reference. In a string concatenation that is a compile error, but in the `SelectedItem` assignment it could quietly bind to the wrong thing. So I am going through each use on purpose rather than counting on the compiler to flag all of them.

I could add compatibility shims on the shared types so the old names keep working. I would rather not. The whole point is a single vocabulary, the other forms are already being moved over, and aliases would keep two names for one concept alive. In this panel, the tooltip toggle in `UpdateToolTipState` reads `ShowToolTips`. That is the same setting `RefreshAll` in the schedules form reads before it calls `sleepPolicyPanel.UpdateToolTipState()`, so both tooltips now follow one value.

Some edge cases depend on string equality, and they have to stay exactly as they are. The combo holds names only, so a plan is found again by name, and a name not in the list leaves the selection unchanged. The protected plan is recognised only because its `Name()` equals `StringTable.DefaultPowerPlanName()`. That string has to be the same one the session uses when it creates or names that plan, which I still need to check on the session side. After a delete, `FindDefaultPolicy` might return null. In that case nothing is shown and `_selectedSP` still points at the deleted plan. The saved `_sp` is what gets passed to `PanelChanged_Event` with `Removed`. A blank name in the rename dialog still gets its own message, and any other failure is still reported as a clash.

Outside this panel, `PowerPlan`, `DialogHelper`, `MonitorSession`, `StringTable` and the settings type need the new members. Every other caller of the old names probably has to be updated in the same pass, or the build breaks somewhere else. I will search the project for each old identifier before I consider this done.

Tests should pin down the following. The combo lists exactly the plan names, in list order. Selecting a plan by a name that is not in the combo leaves the selection alone. Delete and rename on the default plan show the warning and change nothing. Confirming a delete removes the plan, shows the default plan, and raises `Removed` with the deleted plan. A blank rename shows the empty-name message. Toggling the tooltip setting and calling `UpdateToolTipState` switches `helpTip.Active`.